The save/restore code in StageManager is hard to read. LoadState and GetState use meaningless local names such as array2, list2, state2, enumerator2 and current2, plus a pointless temporary copy of each state array before looping over it. The fade helpers build opaque white and black with hand-written four-float Color values. Anyone touching save-state serialization has to decode what each variable means before changing anything. Please clean this up so the intent is obvious at a glance. Behaviour must stay exactly the same: same save format, same restore order, same fade targets.

LoadState clears the stage, then walks state.StageShowImagesActive. Each entry is split on a comma, and only entries with exactly two parts become a ShowImage call, with both parts trimmed, a zero duration, continueOnFadeIn false and overridePrefix true. Next it walks state.StageCharacters, calling EnterCharacter with each name and then charactersOnStage[name].LoadState. GetState runs the other way. It enumerates closeupImageViews and writes "key,AssetKey" for every view whose AssetKey is not null or whitespace. Then it collects GetState from every character in charactersOnStage, and finally reads the sepia, black and white overlay flags. None of this logic is wrong. The trouble is that names like array2, list2, enumerator2 and current2 say nothing, and the arrays are copied into locals only to be looped over.

I'll rename the locals after what they hold: imageEntry and parts for the split entries, characterState for each restored character, and imageEntries, characterStates, imageEnumerator and characterEnumerator in GetState. I'll also loop directly over state.StageShowImagesActive and state.StageCharacters instead of copying them into temporaries first. That is true even if something reassigns those fields during the loop, because foreach evaluates the collection expression only once. Reassignment looks unlikely anyway, since ShowImage and EnterCharacter act on the stage and not on the passed-in State.

In GetState, the second loop can reuse the name current because each declaration lives in its own while-block scope. The first current ends at its closing brace, so there is no conflict. I'll keep the explicit enumerator loops rather than switching to foreach over the dictionaries. It keeps the change small, and I'd rather not reason about whether iteration behaves differently in this Unity runtime. Iteration order over each dictionary is unchanged either way, so the saved arrays come out in the same order.

For the fades, Color.white and Color.black are the same values as new Color(1f,1f,1f,1f) and new Color(0f,0f,0f,1f): opaque white and opaque black. Using the built-ins makes FadeToWhite and FadeToBlack read correctly without anyone having to parse the component values. FadeFromWhite and FadeFromBlack stay as they are.

Edge cases are all preserved. The check is still parts.Length == 2, so malformed entries, or entries with extra commas, are still silently skipped. Trim is still applied to both halves. The whitespace-AssetKey filter still applies on save. The IN_INTERROGATION branch after the character loop is untouched. No other files need changes, because the State fields and the public method signatures stay the same.

A test should do a round trip. Build a stage with a couple of closeup images and characters, call GetState, call ClearStage, call LoadState, then call GetState again. StageShowImagesActive, StageCharacters and the overlay flags should all match. The test should also cover the edge cases: an entry like "a,b,c" is ignored on load, and a view with a blank AssetKey is left out on save. A small check that FadeToWhite and FadeToBlack still end at alpha 1 with the expected RGB would pin down the colour change.